Applying a reference document to an inventory document does nothing when the inventory document has no reference yet, so a first-time reference never copies its goods. The reference should also be loaded with the second LoadDoc argument set to true. Deleting generated pricing leaves its database session open. First-time references should copy, and the pricing session should always close.

In the method that applies a reference document, gdRefDoc comes from xInvDoc.RefDoc?.ParentDoc. When the inventory document has no RefDoc at all, gdRefDoc is null and the early return hands back the input unchanged, so CInventoryMgr.CopyGoodDoc never runs for a document getting its first reference. The guard was meant to stop only when an existing reference's parent is not an IGoodDocRef. I am narrowing it to that case by also requiring xInvDoc.RefDoc to be non-null, and keeping the comment's meaning. An unknown xRefDocID still returns null before this check. I am also passing true as the second argument to LoadDoc. Its exact meaning still needs a check in CKernelMgr, but it probably asks for a fuller or fresh load of the reference so its goods are there to copy.

DeleteGenLdPricing opens a DBSession and never closes it; the comment even says so. I am wrapping the body in try/finally with CloseAsync, so the session closes on success and also when Get, DownToDraft or CommitAsync throws. The return value stays true. Tests should cover a document with no RefDoc (goods copied), one whose RefDoc parent is not IGoodDocRef (input returned unchanged), an unknown reference ID (null), and a pricing deletion where the session is closed even on failure.